The label base class exposes a protected helper named GetFontIndex, but it returns the font's name string (_fontname), not an index. Every label-type control that passes it to the display's draw and measure calls reads as if it were passing a numeric index. This is misleading to anyone reading or extending the controls. We want the helper's name to say what it returns, with no change in behaviour. In the number/time label, the oddly named local hh_mmmss should also get a clearer name.

In LabelBase, GetFontIndex simply returns _fontname, while a separate _fontIndex field also exists and gets copied in CopyProperties. So the name suggests the index field when it actually hands back the name. In this file the helper is passed as the font argument to display.DrawInt, display.GetStringStandardLength and display.GetIntStandardLength. I could keep the old name and add a comment, or make it return _fontIndex. But the display methods are being called with a string and should keep getting one, so changing what it returns is wrong. Renaming the method to GetFontName in LabelBase and updating every caller is the honest fix. It is protected, so the callers should be the label subclasses. The text label's DrawString calls need the same update, and I'll search the project for any other uses.

While I'm here, the time-format branch builds a local named hh_mmmss in both the _hh == 0 and the hours branch. I'll call it timeText. Its contents ("mm:ss" or "hh:mm:ss") and the later scaling of _textWidth and _textHeight by FontSize / 64 stay the same. This is a pure rename, so there is nothing new to test. A build plus a quick check that labels draw and measure the same as before is enough. The build will catch any caller I miss.